In multiplayer, the weather a match receives never appears as intended. Whatever value arrives (0, 1 or 2), the sun is switched on, so snow and rain never show. Each value should show its own weather: sun for 0, snow for 1, rain for 2.

MultiplayerWeather first deactivates SunGO and the other two weather objects. It then checks WeatherInt against 0, 1 and 2, but every branch calls SunGO.SetActive(true). So the value is effectively ignored, and any valid weather shows sun. The doc comment even describes this as if it were intended. The fix is to point the branch for 1 at SnowGO and the branch for 2 at RainGO, keep 0 on SunGO, and rewrite the summary to match.

I'm leaving the structure alone. It still switches everything off first and then uses separate ifs rather than a switch or an array lookup. That keeps the edit minimal and keeps the existing behaviour that any value outside 0 to 2 leaves all three off. A test should call MultiplayerWeather with 0, 1, 2 and an out-of-range value. It should assert that exactly the matching object is active, or none for the out-of-range case.